AutoComPtr rejects anything that is not a runtime-callable COM wrapper. A COM class implemented in .NET and marked [ComVisible(true)] reaches managed code as the plain managed object, so wrapping one throws "must be com object!!!!". The new disc playback code needs to hold such objects in AutoComPtr like any other interface pointer. The wrapper should accept them and still release real COM objects correctly.

Today the constructor throws ArgumentException for any non-null value where Marshal.IsComObject is false. Dispose and the attach path call Marshal.ReleaseComObject on whatever was held, relying on that constructor check. A [ComVisible(true)] class written in .NET passes through interop as the managed instance itself, not as an RCW, so it fails the check. The new PTTPlayback hands its own INMCFEventQueue implementation to the engine, and objects like that probably come back through interfaces that get wrapped. I want the guard widened rather than removed, so an arbitrary managed object still throws. To do that, I look up ComVisibleAttribute on the runtime type and accept only when it is present with Value true.

Accepting these objects has a cost elsewhere. Marshal.ReleaseComObject throws on a non-RCW, so both Dispose and the swap in the attach method have to check IsComObject before releasing. A managed object is simply dropped and left to the GC. The attribute lookup only checks the concrete type, so a type that gets ComVisible only from its assembly would still be rejected. That is probably fine for now. Tests should cover four cases: null is accepted, a ComVisible managed object is accepted and disposes without throwing, attaching over one does not throw, and a plain managed object still throws ArgumentException.